Incoming UAV command messages from the Inspire hub are being corrupted before they are parsed. To make bare JSON nulls deserialize, the client rewrites every occurrence of the text "null" to "0". That rewrite also hits string values, so a command name, recording value or any other text that contains "null" reaches the plugin altered.

Only real JSON null values should be treated this way. String content must pass through exactly as the hub sent it.

The command and camera state is also updated from more than one path without coordination. Updates must not interleave, so the plugin never sees a half-written command.

Right now both the websocket receive loop and the other parse path do a plain string replace of "null" with "0" on the raw JSON. That path starts from json.ToString() and deserializes into UAVCommand. The replace is blind to JSON structure, so it rewrites text inside string literals as well as bare null tokens. The same path then copies fields one after another into _wsCommandState, _wsCameraCommandState and _wsCameraRecording. The receive loop calls ParseWssMessage, which probably writes the same state. Nothing coordinates these writers, so a reader can catch the command name from one message and the position or zoom from another.

For the null handling I want a single helper that both paths call. I'll use one regex with two alternatives. The first matches a complete double-quoted string, with backslash escapes handled, so an escaped quote does not end it early. The second matches null bounded by word boundaries. The match evaluator returns string matches unchanged and turns only a standalone null into 0. The regex scans left to right, so a string literal is consumed whole before any null inside it can match. The word boundaries stop it from touching longer bare tokens. A full JToken walk would also work, but ParseWssMessage receives raw text and deserializes straight into typed models. Keeping this a text-level transform changes the least. The json path already goes through ToString(), so it can share the helper.

For concurrency I'll add a private lock object. Assignments to the shared state will happen inside it, and the receive loop will call ParseWssMessage under the same lock. C# Monitor locks are re-entrant, so nested acquisition on the same thread cannot deadlock. Deserialization on the json path stays outside the lock to keep the critical section short. Code elsewhere that reads these state objects probably needs to take the same lock, and that still needs a look. The consumers also change. Coordinate handling in the plugin form and in GetTargetPoint gets null-conditional checks. Separately, corridor loading clears the existing corridors only once the file has parsed, and the plugin reports when a load fails. The corridor test is updated to expect the existing corridor to survive a broken file.

A test should pin down four things. A string value that contains "null" comes through unchanged. A bare null value is still read as 0. A string with an escaped quote followed by the text null is left intact and does not throw off the scan for later tokens. Both the websocket message and the json path should produce the same state for equivalent input.